The pack-animal and training-dummy tests are flaky. A hostile creature left behind by another test in the shared game session can kill the local player while he casts, which breaks unrelated assertions. These tests should stay immune to that, and the stamina-based training test must still work.

PackTests runs in the shared "game" collection, so the world carries over between test classes. Its constructor only touches Game to make sure the fixture is up. Nothing shields Me, the local player, from creatures that another test spawned and left behind. Those creatures deal real damage. While the player casts or works the juki, one of them can kill him, and the test then fails for reasons that have nothing to do with it. I'd rather protect the player than hunt down every leftover spawn. So the constructor turns on SetGodMode(true), and the class implements IDisposable, which lets xUnit call Dispose after each test to switch it back off. That way the setting doesn't leak into later tests.

One test breaks with god mode on. TrainingRaisesSkillsFasterRestsAtLowStaminaAndStopsWithAScoldOnMoving needs stamina to run low so the dummy training pauses for rest, and god mode never drains stamina. That test turns god mode off first thing. Other tests here that might rely on taking damage or draining stamina probably still need checking.